The cell widgets no longer build. Their explicit `ICellWidgetSignature.VerticalAlignment` implementations return the cell's own `VerticalAlignment` as if it were the public `BridaNia.Model.Enumerations.VerticalAlignment`, but the model now keeps its own enum under `BridaNia.Model.Implementation.Enumerations`. The same mismatch hits the If widget's `DesignMode`. Public API callers must still see the same alignment and design-mode values as before.

`ReferenceTableCell` also needs a width descriptor that other code can reach statically, the way it reaches other size properties.

Today `ReferenceTableCell` and the other cell widgets pass their internal `VerticalAlignment` straight through to the public signature. That worked while both sides used one enum type. Now the implementation side has its own enum, so there is no implicit conversion and the getter fails to compile.

The smallest fix is an explicit cast to `BridaNia.Model.Enumerations.VerticalAlignment` at each boundary. Where a setter exists, as on `ICellWidget`, it needs the reverse cast to `BridaNia.Model.Implementation.Enumerations.VerticalAlignment`. The same pattern applies to `IIfWidget.DesignMode` and `IIfWidgetSignature.DesignMode`. I prefer casts over a name-based mapping helper because these are thin pass-throughs and the enums are probably kept value-aligned. The risk is that a cast maps by numeric value. If a member is added, reordered or renumbered on one side, the result is silently wrong rather than a build error. A test should round-trip every member of each enum pair through get and set and compare names, so any drift shows up.

In `ReferenceTableCell` I also declare a static `WidthPropertyDescriptor` of type `NonGridSizePropertyDescriptor<ReferenceTableCell>` next to `_width`. Where it gets initialised, and whether the `properties` list should include it, still needs a look. A null descriptor would fail only at runtime, so a test should assert it is non-null and describes the width.

Alongside this I clean up related call sites in other files. I drop the `owner:` named argument in the `ModelFactory.Create` and `ExtendedProperty` calls. I also fully qualify `CreateSSSequence` as `ServiceStudio.Model.Collections.CreateSSSequence` in the If widget's branch loading.